When a split invoice contains a line whose Menge is 0, the rebooked total (RechnungSummeUmgebucht) turns into infinity or NaN, both while picking positions and after the reload. The total should stay a usable number, and such lines should simply add nothing to it. A NaN sum breaks the displayed amount and everything built on it.

The page computes the rebooked sum in two places. One loops over MeinBinding.DatenTischAnzeigen while the user picks. The other runs after the reload and rebuilds ZwSumme from the SelMenge values that come back. Both take SelMenge times the unit price Preis / Menge. The existing comment already admits that a line with Menge 0 yields an infinite or NaN share. One such line poisons the whole running total, so RechnungSummeUmgebucht becomes unusable. RecSumme only adds Pos.Preis, so it is not affected.

I'll skip any line whose Menge is 0 in both loops, so it adds nothing. I considered a shared helper for the unit-price calculation, but two small guards are enough. A zero-quantity line has no meaningful unit price, so dropping its share is the sensible result, and the old comment about NaN goes away. A test should put a Menge 0 line next to a normal one, for example Preis 9.00, Menge 3, SelMenge 2. The total should then be exactly 6.00 in both paths. RechnungSumme should still include the Preis of the zero-quantity line.